Several views in ObvaFen.Views carry misspelled identifiers. The message handler is named HandelCallBack, and there are also SerachBarFrame and ReatesStore. The spellings make the code harder to search and read. Every occurrence should be corrected consistently so the project still builds and behaves exactly as before.

In this page, OnAppearing registers HandelCallBack with the MessageManager singleton, and OnDisappearing unregisters it. The private handler reacts to MessageType.GET_BALANCE. The name is simply misspelled, and the same misspelling is repeated across sibling views. One of them registers and unregisters through new CallBack(HandelCallBack) from a visibility change. Another uses SerachBarFrame and ReatesStore. I'm renaming the method to HandleCallBack here and updating both the register and unregister calls together. Unregistration probably relies on delegate equality with the same method, so if the two calls ever named different methods, a stale handler would stay on the singleton.

The rename is purely textual and keeps the same signature and logic, so no behaviour should change. The rest of the renames have to be done in one sweep. SearchBarFrame probably also needs its x:Name changed in the XAML, and RatesStore needs changing in the view model. I'll check that no other references remain. A build is the real test. A sanity check could also confirm that a balance message reaches a visible page and stops after it disappears.